The score, registration and achievement requests in AfterLosingMenu build their form fields by wrapping values in empty strings. The coin-sync reply also parses into a local variable that does nothing but pass its value on. The same idioms appear in the main menu, the leaderboard and the loading screen. The code is harder to read than it should be, and the leftover variables hide what each request really sends and stores. I want these spots tidied up so each field and stored value reads plainly, with no change to what goes over the wire or what ends up in PlayerPreferences.

Today the score upload sets USER_NAME, MILES_COUNT and KILLS_COUNT with expressions like string.Empty + value + string.Empty. The registration request does the same for tempNameData, and the achievement request does it for achievid and gainedCoins. For the integer fields the concatenation just calls ToString on the int, so writing achievid.ToString(), coins.ToString() and HUDScript.zombiesKilled.ToString() sends the same text. The miles field already produces a string through ToString("F1", CultureInfo.InvariantCulture), so the wrapping adds nothing there, and the invariant-culture formatting stays.

The string fields need care. Concatenating null with string.Empty yields an empty string. Passing PlayerPreferences.userName or tempNameData straight to AddField would instead hand it null. I still need to check whether either can be null at these call sites and how WWWForm.AddField treats a null value. If either can be null, a null-coalescing fallback would keep the old empty-string result.

In the achievement coroutine, default(int) becomes a plain 0, with the same value. In the sync coroutine, tempTotalCoins is written once and immediately copied into PlayerPreferences.coinCount, so I assign int.Parse(reader.ReadString()) directly and drop the local. The guard stays as it is: TotalCoins is applied only when tempStatus is "true" or "True". int.Parse still throws on empty or non-numeric text, so the failure behaviour is the same. I could have kept the locals for easier debugging, but they carry no extra meaning and the comments already explain the flow.

The same pattern is being cleaned up elsewhere at the same time. MainMenu has pass-through temporaries for coins, kills, miles and best scores. Leaderboard has ReadString().ToString() round-trips and a roundabout loop that empties usersNamePool. LoadingScene keeps an AsyncOperation it never reads. The changes there should match in spirit.

A test should pin down the exact form payloads for a known name, mileage and kill count, including a mileage whose formatting depends on culture. It should also check that coinCount after a sync reply is the parsed TotalCoins value only when Status is true. It should confirm that an achievement request still sends the caseTurn captured at send time.